The pager rendering code in ICore is hard to read and maintain. The local variables that build the query string and set the visible page window have names like strA, str, index2 and num3, which say nothing about what they hold. Anyone fixing a paging bug first has to work out which variable is the separator, which is the query key, and which are the first and last page links. Please make this code readable. The generated HTML and the paging behaviour must stay exactly the same.

The method builds a base URL from Request.FilePath plus every query-string pair except "pn". The pairs are joined by a variable that starts empty and becomes "&" after the first pair, and the same variable is appended once more at the end. It then computes a window of page links. The start is PageNumber - 5, clamped up to 1. The end is PageNumber + 5, forced to 10 when PageNumber is under 7, then clamped down to PageCount. The loop renders links from start to end. The logic works, but the names strA, str, index2 and num3 hide what each value means.

I'll rename only: strA becomes separator, str becomes key, index2 becomes firstPage, num3 becomes lastPage. I'm leaving the logic alone, including the trailing separator before "pn=" and the order of the clamps. The final clamp to PageCount must still win over the forced 10, so small page counts are not overshot. Restructuring, for example with string.Join or Math.Min, would be tempting, but it risks small differences in output and would mix a refactor with a behaviour change. All the renames are local, so no other file needs to change, though I still need to check the rest of this method for later uses of these names.

A test should render the pager for several PageNumber and PageCount pairs and compare the HTML before and after. Useful cases are page 1, a page under 7 with more than 10 pages, a middle page, the last page, PageCount under 10, and a query string with and without "pn" and other keys.